When a status effect that adds to a stat expires, the stat does not return to its old value. FLAT and OVER_TIME effects are added on again instead of taken back. With two stacks of the same effect (for example two "Tough" stacks) expiring together, the stacks are also reverted more than once. Stats must end exactly where they started once every effect has worn off.

RevertEffects walks the stored values of an effect and always does `mStats[item.Key] += item.Value`. That is right for MUL effects, where the stored value is the lost difference (10 times 0.5 stores 5, and adding it restores 10). For FLAT and OVER_TIME effects the stored values are what the effect added, so adding them again doubles the bonus instead of removing it. I will keep the single loop and the `mStats.ContainsKey` guard, and flip the sign only when `e.mType` is FLAT or OVER_TIME. I will also update the summary to describe both cases. This is simpler than storing negated values when the effect is applied, which would change what MUL entries mean.

The second cause is in RemoveEffect. It gathers `temp_list` with FindAll on the effect name before yielding for WaitForEndOfFrame. When two stacks expire in the same frame, both coroutines capture both stacks, and each stack is reverted twice. If I gather after the wait, a stack that an earlier removal has probably already taken out of effect_data is no longer found. I should confirm that the removal code later in the method really removes it. The test should apply two "Tough" stacks and expect 20 knockback resistance and five HUD icons. After expiry it should expect 0 knockback resistance, base speed, an empty effect_data, lifeforce still at `life - 0.1`, and no icons.